When a page such as Promotion, Orders or Balance is opened from code rather than chosen in the 播放辅助 shell, its data does not refresh and the Playback tab may not be brought forward. Opening a page either way should show it and load its data the same way.

Right now the per-page reload sits inside the shell's page-changed handler. It picks the tab name ("About" or "Playback") from args.Page and then starts a fire-and-forget RefreshAsync on PromotionCenter, MyOrdersCenter or BalanceCenter for the matching page. The code path that opens a page programmatically sets _currentPage and calls ModernPlayerShell.NavigateTo(GetModernPage(page)). Whether that call raises the page-changed event is something I still need to check, and I also need to check whether the Playback tab is visible at that moment. So a page opened this way can probably come up without being shown or refreshed.

I'll pull the reload logic out into ReloadPageData(PlayerShellPage) and call it from both the handler and the programmatic path. That path will also call ShowTab("Playback") first. Moving the code into one method keeps the two paths from drifting apart, which copying it would not. One edge case: if NavigateTo does raise the event, the page reloads twice. That is cheap but worth checking. A test should confirm that opening Balance from code makes exactly the expected RefreshAsync call and shows the Playback tab.